When a plane is built from an origin, a direction and a rotation angle, the angle is supposed to turn the in-plane axes about the X axis, but that rotation does not end up in the plane's stored axes. Also, planes that compare as equal can produce different hash codes, which breaks dictionaries and sets keyed by planes. Both should behave consistently.

Both setup paths first build the axes through SetPlaneMapperXYPlane2P and then call RotateTransformByXaxis(pt1, MathTool.RAD(dRotAngle)) as a bare statement. The rotation is meant to return a new Plane3D rather than change this instance, so calling it and dropping the result leaves the plane as it was before the rotation, and dRotAngle has no visible effect. I want to keep the rotation free of side effects, because it is probably used elsewhere to derive planes without changing the source, and then copy its origine, xAxis and yAxis back through SetAxes. Since pt1 is both the rotation centre and the origin, the origin should not move. Callers of RotateTransformByXaxis in other files still need a look to confirm none of them relied on it mutating this plane.

GetHashCode currently hashes ToString(), which includes the origin and the raw axis vectors. Equals probably compares orientation with some tolerance, so planes it treats as equal can still hash differently. I will hash only the normalized x, y and z axes. Planes that differ only in origin will then collide, which is acceptable for a hash. A test should check that a nonzero dRotAngle actually rotates xAxis and yAxis, and that equal planes with axes of different lengths give the same hash code.